When a barcode is shown vertically, the computed overall size and returned bounds come out wrong. They keep the horizontal width and height instead of treating the symbol's length as running down the control. The result is incorrect layout and clipped or mis-sized vertical barcodes. Vertical barcodes should measure correctly.

Right now, when IsVertical is true, the method swaps the quiet-zone margins, adding Top and Bottom to the width and Left and Right to the height. But it still adds them to the unswapped symbol width and height. It also returns a Rect of width by height. So a vertical barcode reports the horizontal footprint of the symbol plus rotated margins, which is inconsistent. _wholeWidth and _wholeHeight end up with the wrong dimensions too.

The fix is to swap the symbol dimensions as well. resultWidth becomes height plus the Top and Bottom margins, and resultHeight becomes width plus the Left and Right margins. The returned Rect uses height and width for the vertical case, keeping originalBounds.X and Y. The horizontal branch stays as it is. CalculateOutBounds and the drawing code probably expect this mapping, but I still need to check that they don't swap again themselves. A test should measure a non-square symbol with asymmetric quiet zones in vertical mode. It should check that _wholeWidth, _wholeHeight and the returned Rect have the dimensions transposed compared with horizontal mode.